The client no longer builds against the reorganised shared definitions. Network message ids have been gathered into one message enum whose members use new names. A type named `Application` is now visible inside the `CS` namespace and shadows Unity's, so platform and editor checks fail to compile. The distance-sorting comparators also no longer type-check against `MathHelper.Sign`.

The player-control code needs to compile again with no change in behaviour. Move, stop, stop-operate, revive and revive-cancel requests must still reach the battle server as the same requests. The desktop versus mobile pointer handling, the editor/debug key shortcuts, and the nearest-first ordering of teammates, doorways, vehicles and loot must all stay exactly as they are.

This controller does several things today. Its pointer handler uses `Application.platform` to send desktop pointer ids -2 and -1 down a special path, while mobile builds pass finger ids straight through. The update loop opens debug key handling when `Application.isEditor` is true or the publisher is `PUB_YQ_DEBUG`. Four comparators sort candidate targets by returning `MathHelper.Sign` of a distance difference. Several request methods build a `NetPacket`, push a ushort message id, push their payload and send it through the battle TCP proxy.

The first compile failure is name resolution. Inside `namespace CS`, an unqualified `Application` now probably binds to a type in that namespace ahead of Unity's. Its `platform` and `isEditor` members don't exist or mean something else. I could add a using alias at the top of the file, but the asset bundle and scene loader files are being fixed by writing `UnityEngine.Application` in full. I'll do the same here so every call site reads the same way, and so a later alias can't quietly change what they bind to. The conditions themselves stay identical: the platform is not Android and not IPhonePlayer, and the editor-or-debug-publisher test is unchanged.

The second failure is the comparators. `Comparison<T>` must return int, and `MathHelper.Sign` evidently no longer returns one, probably because it now returns a float. An explicit `(int)` cast keeps each delegate's shape and ordering. That only holds if `Sign` yields exactly -1, 0 or 1. If it could return any fractional value, truncation would collapse it to 0 and quietly break the nearest-first ordering, so I still need to check its implementation.

The vehicle comparator differs from the other three. It compares precomputed float values in the key-value pair rather than calling `Vector3.Distance` twice, but the same cast applies. Equal distances still compare as 0, so the order of ties is whatever `List.Sort` gives, just as it is today.

The third failure is the message ids. The old ids have been renamed within the `NetMessage` enum: start-move becomes `MSG_MOVE`, end-move becomes `MSG_MOVE_STOP`, stop-operate becomes `MSG_OPERATE_STOP`, revive becomes `MSG_REVIVE_BEGIN`, and revive-quit becomes `MSG_REVIVE_CANCEL`. The payloads don't change. Move still pushes the angle and then the unit status, stop-move and stop-operate push the status, and revive pushes the target id. The risky part is that a rename could hide a renumbering. I need to confirm the new members carry the ushort values the battle server dispatches on, or that the server was updated in step, or these requests will be misrouted. Other callers follow the same consolidation: chat, battle chat and nameplate update now go through `NetMessage` too. The rest of this file probably has more references to the old ids, `Application` or `Sign` that need a sweep.

To pin this down, I want tests that capture the first ushort written by each request method and compare it with the server's expected id, and that check the payload order is unchanged. I also want tests that feed mixed distances, including equal ones, through each sort and confirm index 0 is the nearest. On desktop, a check that pointer -2 still triggers the special operation and only -1 reaches the touch logic would cover the platform branch.